Shape-graph matching in the ShapeGraph code gives wrong or unstable results. A copied shape graph loses its connected-node-type counts, so the rough match on the copy compares against zeros. Gathering the chain of outgoing edges that starts at the first outgoing edge only ever repeats that first edge, and the loop may never end. Ordering the edge nodes misbehaves when there are none. When two graphs are aligned, the rotation applied to the other graph's nodes goes the wrong way. Copies should behave like their source, edge chains should hold each adjacent edge once, and alignment should start at the matched node.

The copy constructor rebuilds nodeSets and outgoingEdges from sg, but it allocates numConnNodeTypes as a fresh array of size MaxNumberNodeType.MAXNODETYPE and never fills it. The comment already admits that IsRoughlyMatched on a copy compares zero counts. I'll copy sg's counts into the new array. The source may be null, and its length may differ from MAXNODETYPE, so I guard against null and copy the smaller of the two lengths. I keep the fixed-size allocation rather than cloning, so the array length stays the same as today.

In the shifted-edge gathering, the loop walks shiftedEdges while it grows. For each edge it looks for an adjacent edge that is also in outgoingEdges, and on a hit it appends curEdge, not eg. That means any hit adds the same edge again, and the loop keeps finding the same neighbour. I'll append eg instead and also require that eg is not already in shiftedEdges. Each pass still appends at most one new edge (the break stays), and the list can only hold distinct outgoing edges, so the loop ends. Contains on a list is linear, which is fine at these sizes. outgoingEdges and the field order stay untouched.

In the reordering step, n is the number of distinct edge nodes, and the early return only fires when n is 1. With zero nodes the code goes on to build a zero-sized data array and index into it. Changing the check to n <= 1 covers both cases.

For alignment, the comment says the intent is to rotate the match start i to position 0, yet (j - i + n) % n rotates the opposite way: with 4 nodes and i = 1 it gives 3, 0, 1, 2. Using (j + i) % n gives 1, 2, 3, 0, so ReOrder puts the node at index i first. I'll update the comment to match. ReOrder probably reads nodeOrder as "take the source index at each position", but that needs a look to confirm.

Tests should check several things. A copy's IsRoughlyMatched should agree with the original's. Gathering should end on cyclic adjacency and hold no duplicates. A graph with no edge nodes should not throw. A known rotation, such as 4 nodes matched at i = 1, should give the order 1, 2, 3, 0.